Code that formats a Single as text has no shared helper. Callers either write the conversion themselves or pass the value through the general object formatter, which may not give the shortest text that reads back to the same value. We want one call that turns a Single into round-trippable text in the user's current culture, so saved and displayed values are consistent.

Today the CommonStrings module has a general formatter that takes an object. An Enum becomes its Int64 value in invariant culture. An IFormattable is formatted with a Nothing format in the current culture. Anything else falls back to ToString. For a Single that path uses the default format, which may not print enough digits to read back exactly. I want a small overload made just for Single. I'm making it an Extension method so call sites can write value.ToSTR(). That needs an import of System.Runtime.CompilerServices. I'm not changing the object version, because that would change output for every other type. The new method uses the "R" format with CultureInfo.CurrentCulture, which matches how the object path handles IFormattable.

The edge cases are NaN and the infinities, which "R" prints in the culture's own symbols, and decimal separators such as a comma in de-DE. A test should check that parsing the text back in the same culture gives the identical Single, including values like 0.1F. It should also check that the decimal separator follows the current culture. I still need to look at whether any calls to ToSTR on a Single now bind to this overload instead of the object one.